When a level is instantiated, the per-project post-load step runs while the links between deserialized objects are still unresolved, so code that reads those links during post-load sees missing references. Level loading should resolve links before post-load runs, matching how project loading behaves.

In the level instantiation path, the loop over level.m_sceneProjects runs its post-load handling first, and T_FC8F80C9.FixupPointers() is only called once, at the very end, just before the CR_LevelInstantiate profile ends. The comment there assumes one fixup after every object exists is enough, but PostLoad reads links. According to the task, project loading already resolves links before PostLoad, so level loading is the odd path out. I plan to call FixupPointers before the scene-project loop as well.

I keep the final call rather than moving it, because pointers into the separates that are matched and removed inside the reversed loop probably cannot resolve until the referenced projects are registered in m_loadedProjects. That means FixupPointers has to tolerate running twice, leaving unresolved entries pending. This still needs a check. A test should load a level whose scene project's PostLoad reads a link and confirm the link is populated at that point. It should also confirm that links into separates still resolve after the second fixup.